The random hex-code helpers and Factorial in this math code are noisier than they need to be. Each hex digit is wrapped in conversions that do nothing, and the error paths build their messages in throwaway local variables. The goal is simpler, more readable code that behaves exactly as it does now: the same random hex digits and the same exceptions with the same message text.

Both hex-code loops build each digit by passing Microsoft.VisualBasic.Conversion.Hex((int)(16 * random + 0)) through System.Convert.ToString. Hex already returns a string, so the Convert.ToString wrapper adds nothing, and "+ 0" does not change the value. I plan to call Conversion.Hex((int)(16 * random)) directly. Because the fully qualified namespace is going away, I need to make sure the file has a using directive for Microsoft.VisualBasic. If it does not, I add one, or the code will not compile. The mapping from random to a digit stays the same, so the comment about 0 to 15 and "F" still applies as written.

In Factorial, errString is declared only to be thrown once when n < 0. I will put the Korean message inline in the ArithmeticException and drop the local. The same pattern shows up in the vector code, which gets the same treatment, so the style stays consistent. I am not rewriting anything else, such as the recursion or the overflow noted in the comment. A test should check two things. First, generated codes contain only the characters 0–9 and A–F and have the expected length. Second, Factorial(-1) still throws ArithmeticException with the same message, and Factorial(0) and Factorial(1) still return 1.